The header comment of the Fprint dataset and the comment on ProcessDetailDataTable describe the code as filling gaps and refer to "existing code" that a reader cannot identify. The comments should say plainly what the code is, so readers are not misled about what is present.

Only comments change here. Runtime behaviour stays the same. The file header calls Fprint's constructor, tables and row events the "missing part", written to match the columns the row classes use. The comment above ProcessDetailDataTable says ProcessDetailRow's table could not be found, so it gets a standalone four-column table that is left out of the dataset. Both comments describe how the code came about rather than what it does. I will reword them to state the facts directly. The header becomes "dataset construction, tables and row events". The ProcessDetail comment will say the table has just these four columns and is not part of the dataset. That matches the class, whose constructor sets TableName to "ProcessDetail" and exposes jhslColumn.

The printds file carries the same kind of wording, so I will fix it in the same pass. That covers its header, the note on hplr, cktjb_hz and rktjb_hz, and the khddlbRow note. The khddlbRow note currently points to an unclear "printds.8". It should name printds.OrderRows.Designer.cs and say that part reads the table through customerOrderTable. There is nothing to test beyond the project still compiling.